The onsite client's check-in point entity is an empty class. It holds no data and takes part in none of the shared entity persistence. Other code such as print records needs to reference check-in points. So the class must carry the check-in point's configuration, stored per event like the other aggregates:
- its name, type and status
- the bound event
- the check-in range
- its print behaviour and left/right display settings
- its related setting lists

Right now CheckinPoint is an empty class that inherits nothing, so nothing can be read from it or stored through it. Its neighbours are being filled out at the same time. CheckinPointGroup, BadgePaper, BadgeTemplate and AttendeeType all derive from BaseBventEntity, and PrintRecordDetail now holds a CheckinPoint reference. I make CheckinPoint derive from BaseBventEntity too, so it picks up the per-event base fields and the persistence path the others use. I give it scalar columns: Name, Type (the CheckinPointTypes values), Status, BindBventId, CheckinRangeType, IsPrint, PrintMode, and LeftCheckinDisplay and RightCheckinDisplay.

The field, range, object-field and delivery settings are collections that don't map onto a single row. I mark them [Ignore], the same way BadgeTemplate handles Papers, and they probably need their own tables.

I could serialize them into a string column the way AttendeeType does with ItemsStr. But they look like separate child records, so I keep them out of this row for now. Their element types and the repository mapping still need checking.

A test should confirm that the ignored lists are skipped on write. It should also confirm the scalar fields round-trip through the entity mapping.